The app's root namespace is being moved from `belleno` to `_belleno`. The Enums holder now lives as a type under `_belleno.Common`, not as its own namespace. Several old namespaces are gone. This page, MainPageLooseBankSlip, still uses the old `belleno` names and marks itself with per-class XAML compilation, so it no longer builds with the rest of the project. It needs to compile and behave as before, while following the same conventions as its sibling pages.

Today this page opens inside `belleno.View.Global`. It imports the `belleno.*` Common, Custom, Model, Repository, Service and View namespaces, and it pulls in enums through `using belleno.Common.Enums`. It calls `belleno.Common.StatusBarColor.SetStatusBarColor()` in two places: once in the constructor right after `InitializeComponent()`, and once after the dashboard is saved through `RepositoryDashboard.AddOrUpdate`. The project is moving to the `_belleno` root, and Enums is now a type inside `_belleno.Common`. So a plain namespace import of it no longer resolves, and I need `using static _belleno.Common.Enums` to keep the unqualified enum members usable. The fully qualified StatusBarColor calls must change too; updating the usings alone would leave those two calls pointing at a namespace that no longer exists. The namespace declaration has to become `_belleno.View.Global` so it matches the XAML's `x:Class`, which probably needs checking in the companion .xaml file. Otherwise the generated partial won't merge with this class.

The sibling pages are also dropping the class-level `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute. I'll drop it here for consistency, which probably means compilation is configured project-wide; that is worth confirming so the page isn't left uncompiled. Behavior should stay identical. A sensible check is that the project builds, that the page opens both as guest and as a signed-in user, and that the status bar color is still applied on entry and after the dashboard update.